In the Word add-in ribbon, actions started from the signature tab do not reliably use the signature settings. Envelope type is read from the send tab's combo box whatever tab is active. Signature-tab buttons whose names lack "signature" are treated as send or Digiposte buttons. Adding annexes only switches to the clicked tab's parameters when annexes already exist, so the annex order and the "annexes from another send" question can follow the wrong tab. Every ribbon action should use the parameters of the tab it was clicked on, so letters and signature requests come out as configured.

Today the envelope type check compares the first five characters of cboTypeEnveloppe.Text to "GRAND", so it always reflects the send tab's combo box, never the active parameter set. I'll read _RibbonParameters.EnveloppeType instead, keeping the same comparison, so the result follows whichever tab is active. The tab detection in IsNewTab derives ActiveTab only from the button name: "digiposte" selects Digiposte and "signature" overrides it. Any tabContralia button whose name lacks "signature" falls through to Send or Digiposte. I'll also select Signature when any group of tabContralia holds the clicked button. The BrideVio ribbon has the same name-only logic and needs the same fix.

The annex handler is the subtle part. It calls IsNewTab only when annexes already exist, because && short-circuits. With no annexes, the active set is never switched to the clicked tab's, even though the annex order belongs to that set. I could drop the short-circuit and call IsNewTab first, but that would update tab tracking without loading the parameters. So I'll save PreviousActiveTab in a local, call InitialiseRibbonParameters(sender), which switches to and fills the clicked tab's set, and compare ActiveTab with the saved value. InitialiseRibbonParameters runs IsNewTab itself, and IsNewTab probably updates PreviousActiveTab, which would make a later comparison always equal. That is why the value is saved first. I still need to confirm that side effect.

Once the signature tab really becomes the active set, its branch of InitialiseRibbonParameters must copy its own controls, such as cboAction into SignAction. Other places that read send-tab controls directly should read the active set instead, such as the preview's landscape and double-window flags and PageToInsert. The preview tells the signature button apart by its Id, and it should use its Name. While here I'll build the PositionAdresse.pdf path with Path.Combine. Tests should cover a signature-tab button without "signature" in its name selecting Signature. They should check that a first annex click with no annexes still switches the parameter set. They should check that the keep-annexes question appears only when annexes exist and the tab differs from the previous click.